The message-forwarding handlers in ModuleTaskAgentManager no longer compile. The Events and IpcEvents types they construct now use camelCase constructor parameter names, and several parameters have different names altogether. Every forwarded message still has to reach the event aggregator with the same data: prompt file changes and deviations, task started and completed, element errors, and console output at each level. That includes the friendly-error case, which keeps its parent task id and flags the message. Until these calls are fixed the agent does not build, and the UI receives no progress, file-change or error events.

Right now each HandleDynamic overload in ModuleTaskAgentManager converts an incoming shared message into an event and publishes it through _eventAggregator. The calls use PascalCase named arguments such as CorrelationId:, FileChanges:, ParentId: and MessageType:. That style fits positional records. The event and IPC message types now take conventional camelCase constructor parameters, so none of these named arguments bind. The same naming shift runs through the shared messaging types. The new ChangeManagerBase code builds FileDeviation with correlationId:, fileName:, count:, and so on. The change-building code now passes relativePath, previousRelativePath, changeType, diffPathLeft and diffPathRight instead of shortFileName, changeTypes and the staged-path names.

Most of the fix is a one-to-one rename. The file-change and file-deviation mappings keep every field and every source property: Id, FileName, RelativePath, PreviousRelativePath, ChangeType, the ignore flags, Insertions, Deletions, both diff paths, HasDestructiveChanges, and the deviation's approval, update and notes fields. Only the leading letter of each argument name changes. I keep named arguments rather than switching to positional ones. These constructors have many parameters of the same type, mostly strings and nullable dates, and named arguments are what stop two paths or two account names from being silently swapped.

A few parameters were renamed beyond the casing, so these calls need real attention. On SoftwareFactoryPromptChangeMessage, the lists are now passed as changes and deviations instead of FileChanges and FileDeviations. On TaskStartedMessage, the parent id goes into taskId, and the always-true flag goes into allowSubTasks in place of ShouldBubbleUpToPrimaryThread. The comment above that call says the event is always marked to bubble up to the primary thread, and I need to check that allowSubTasks carries that meaning, or update the comment. ConsoleOutputMessage now takes category and message. In the FriendlyErrorMessage handler, the parent id goes into taskId and the true flag into hasMarkdown. The comment there says friendly errors flag the application as needing attention. hasMarkdown does not obviously mean that, so the ConsoleOutputMessage constructor needs a look before I commit to it. TaskCompletedMessage and ElementErrorMessage keep their meanings; only the casing changes.

The plain ErrorMessage path and the friendly one must stay distinct. The warning, debug, information and error handlers pass only category and message. Only the friendly error passes the task id and the extra flag, as the comment describes. I leave the category strings "Warning", "Debug", "Information" and "Error" as they are, because listeners probably match on them.

The using alias that maps Debugger to Mimedor.SoftwareFactory.Helpers.Debugger is probably no longer referenced in this file, so I drop it. I should confirm that nothing else in the partial class relies on it. The other files around this work are consistent with the rename. HasDestructiveChanges values become True, False and Inconclusive, and InsecureHash is now called through HashingHelper. Anything downstream that reads these event properties may need renaming as well, which still needs checking across the project.

A test should build each shared message with distinct values in every field. It should then capture what reaches the event aggregator and assert that each field lands in the matching property. This matters most for the look-alike pairs: diffPathLeft and diffPathRight, approved versus updated account and display names, and approvedAt versus updatedAt. It should also pin the ConsoleOutputMessage category for each level, and check that only FriendlyErrorMessage carries the task id and the flag. For the TaskStartedMessage event, it should check that the parent id lands in taskId and that the flag is set to true.